NPC idle animation loops can pile up. Each time an NPC's position and animation are refreshed, or it comes back into view, a new random-timed animation loop starts. Any older loop keeps running for at least one more cycle. The NPC then animates more often and out of rhythm. Only one animation loop per NPC should ever be active.

Right now, `Update_PositionAndAnim` and the method that runs when the NPC returns into view both set `_anim = false` and then call `StartCoroutine(RandomTime_Animation())`. The flag only matters when an older loop reaches its next check. The new loop sets `_anim` back to true right away, so the old loop can survive one cycle, or probably longer if its check happens after the reset. The existing comment in `Update_PositionAndAnim` already admits that both may run for one cycle. Each extra call adds overlap, so loops stack.

I'll keep a handle to the running coroutine in a `Coroutine` field, `_crtnAnim`. In both places I'll stop the old loop with `StopCoroutine` when the handle is non-null, then store the new handle. That guarantees a single loop without depending on when the flag gets checked. I'll keep the `_anim = false` assignment so any other code that reads the flag behaves as before. The comment in `Update_PositionAndAnim` needs updating to match. On the first call the handle is null, so only a start happens. A test should call both entry points several times in a row and check that animation triggers happen at the rate of one loop.